The export code writes file sections with bare numeric IDs (513, 514, 515) and hardcodes the root section's magic number as a decimal literal. The importer already defines these values. The two sides can drift apart without anyone noticing, and nothing about 513 says "root section". The export should take its values from the same definitions the importer uses, and the files it writes must not change.

Today WriteRootSection passes 513 to writer.WriteBlob. The user export passes 515, and the patient directory write passes 514. The NHAX_Export constructor sets rootsection.MagicNumber to 48057234596338056L. NHAX_Import holds that same magic number as a private hex constant, 0x00aabbccdd009988L. Working it out, the decimal literal equals the hex value, so today the two agree only by hand. I want the exporter to read the importer's constant. That means widening it from private to internal, which keeps it inside the assembly rather than making it public. A second public copy on the export side would just recreate the duplication.

For the section IDs I'll cast the NHAxFileSections members ROOTSECTION, PATIENTDIRECTORY and USERSECTION to uint. That matches the parameter type the calls already pass. I still need to check that those enum members really are 513, 514 and 515, or the output format changes without any warning. A test should export a small dataset and compare the bytes with those from the old code. It should also check that the importer reads the file back and accepts the magic number.